In university mode, opening the log-out dialog does not dim the screen or blur the camera as it should. The shared dark background is switched on but its fade-in never takes effect, and choosing "No" does not fade it out or hide it again. The log-out dialog should behave like the rest of the menus: the background fades to its dimmed level, the blur eases in when blur is allowed, and cancelling fades the background out and hides it. Users should not be left with a stuck or missing overlay.

ShowLogoutDialog and LogoutNo in MenuFunctionsUniversity start iTween.ValueTo tweens on this component's own gameObject. The tweens pass "UpdateBlurSize" and "UpdateAlphaBGLogout" as onupdate callbacks, and LogoutNo also passes "HideBGLogout" as oncomplete. iTween delivers these by sending a message to the target object. The fields they drive, cameraBlur, alphaBG_Logout and canAddBlur, all belong to menuFunctions, so the handlers probably live on MenuFunctions as well. Sent to the university component's object, the messages probably find no receiver. The tween runs, but the blur size and background alpha never change, and the background is never hidden on cancel.

I could add forwarding methods with the same names to MenuFunctionsUniversity that call into menuFunctions. That duplicates code for no gain, and the dimmed background is shared with the in-play quit dialog, so it should have one owner. Targeting menuFunctions.gameObject in all three ValueTo calls sends the messages straight to the component that owns the state. It also keeps the tweens running even if the university object is inactive at the time.

I still need to check the other places in this class that tween menuFunctions' fields with a string callback, such as the log-out "Yes" path. They may have the same mismatch. I also need to confirm the three handler names really exist on MenuFunctions.

A test in university mode should cover both paths. It calls ShowLogoutDialog, advances past the 0.4 s tween, and asserts that alphaBG_Logout's alpha is 0.6 and that pnlLogout is active. It then calls LogoutNo, advances again, and asserts that the alpha is back to 0, the background object is inactive, and gamePaused is false.